In the animation event receiver, the player-effect flag is parsed with a redundant conditional that returns true or false around a comparison that is already a bool. The redundancy should go from both places where event strings are handled, with no change in behaviour, so the code reads plainly and stops tripping analyzer warnings.

In both event handlers of AnimationEventReceive, when the split event parameter has two items, isPlayerEffect is set from items[0] == "1" ? true : false. The comparison already yields a bool, so the ternary adds nothing. I am assigning the comparison directly in both spots. That keeps the exact same truth table: only the literal string "1" counts as a player effect, and anything else, including other numeric strings, is false. The items.Length == 2 guard, the effectName read from items[1], and the downstream handling (no stacking a copy on repeat, never removing here) stay untouched.

This belongs with similar no-op tidying elsewhere, such as dropping redundant casts and an unneeded "as GameObject". Those are separate edits, and none of them depend on this one. No new test is strictly needed. If one exists, it should confirm that "1|name" is treated as a player effect and "0|name" is not, in both the spawn path and the removal path.